The code that resolves a month-day into a date for last, this and next year repeats the same clamping expression three times. That repetition is hard to read and lets the copies drift apart. One shared definition is wanted, with no change in behaviour.

Right now the code parses targetMonth and targetDate from the regex groups. It then builds prevYear, currentYear and nextYear. Each one calls new DateTime with Math.Min(targetDate, DateTime.DaysInMonth(year, targetMonth)), and only the year changes between the three. That clamp is what turns February 29 into February 28 in a year with no leap day. Because it is written out three times, any fix to one copy, or a typo in one year offset, can silently miss the others. I'll capture the expression once in a local Func<int, DateTime> that closes over targetMonth and targetDate, then call it with curYear - 1, curYear and curYear + 1.

A separate private method is another option. It would need both values passed in, and nothing else in the file uses it, so a local lambda keeps it next to its only caller. The closest-to-now selection that follows stays as it is. A test should check that February 29 still resolves to February 28 in a non-leap year and to February 29 in a leap year, for all three candidate years.